The proxy engine controller has two ways to get its engine: one hands it an engine directly, the other connects on first use. The injected path adds state and confusion. The controller should always obtain its engine through the normal engine connection.

Right now ProxyEngineController keeps two engine fields. mGiven holds whatever was passed to the overload that takes an IEngineController, and mEngine is filled lazily. On first access the code takes mGiven if it is set and otherwise calls EngineConnection.GetEngine(). It then hooks mRelay.Added and mRelay.Removed to the sink events and caches the result in mEngine. The parameterless constructor just forwards null. So the only reason mGiven exists is the injecting overload. That overload lets callers skip the real connection, and the class has to carry an extra field and a fallback to support it.

I will remove the overload and mGiven. The parameterless constructor then only creates the Relay, and the lazy path always calls EngineConnection.GetEngine(). The lazy caching, the null check on mEngine and the event wiring stay as they are. I still need to search the project for any caller that passes an engine in. Such callers probably exist in tests, and they will fail to compile. A test should check that a default-built controller attaches its relay to the engine it gets from the connection, and that it does this only once.